ShareGameDayItem decides whether to show the get button, the not-yet-earned label or the already-claimed label by comparing data.status to bare numbers 1, 2 and 3. These should use the project's existing activity-state enum. That makes the intent readable and keeps the item consistent with the shared status definitions.

Right now the item hides mBtnGet, mNoGetTitle and mAlreadyGet, then turns one of them back on depending on data.status. A 2 shows the get button, a 1 shows the not-got title and a 3 shows the already-got marker. OnClickBtnGet also returns early with a log when status is 3. Those literals only mean something if you already know the server's state codes. The project already has E_OperateActivityState, and its Completed, UnCompleted and GetReward members probably map to 2, 1 and 3. I still need to confirm those values before swapping them in, because if they differ the behaviour silently changes.

I'll keep data.status as an int and cast the enum at each comparison rather than change the data field's type. No other code file needs to change. The existing structure stays as it is, including a status outside these three leaving everything hidden. A test should check that each of the three states still shows the right element, and that clicking in the claimed state still does nothing.